Include loading gives stale results. When an OnInclude handler handles one include and then does not supply content for the next, the previous include's text is used again. It should fall back to the assembly's "Resources" instead. Includes must resolve on their own, independent of call order.

Today LoadInclude reuses one IncludeArgs instance, arg, across calls. Before raising OnInclude it sets arg.InclueName but leaves arg.InclueContent as it was. The code reads content from arg.InclueContent after the handler returns. It falls back to the runtime type's "Resources" resources only when that content is empty. So a handler that answers one include and ignores the next passes the old text along as the new include's content. The summary comment even records this carry-over as expected behaviour.

The smallest fix is to set arg.InclueContent to null right after setting the name and before invoking the handler. I prefer this to allocating a fresh IncludeArgs per call, because the shared instance may be kept on purpose. The same reset-the-shared-args idea matches resetting Handled on the data-received args elsewhere. I'll also drop the carry-over sentence from the doc comment. A test should call LoadInclude twice with a handler that fills content only for the first name. It should check that the second name ends up with resource content, or with nothing, and not with the first name's text.